The boss page code in OnlyBossTypeManager is hard to read because its locals have meaningless names. The page-positioning branches all use a vector called `t`. The star and chest logic uses `d` for the saved star count and `typeLOL` for the index that builds the chest-claim key. Anyone maintaining the chest key mapping around levels 72 to 120 has to decode these names first. I want the locals renamed so they say what they hold, with no change to behaviour, saved-data keys, log output, or what gets passed to the reward UI.

The view code has three branches: a start with no animation, a move to the next page, and a move to the previous page. Each reads the current page's localPosition into a Vector3 named `t`, sets its x to 0, 4 or -4, and writes it back before activating the page and, in the two move branches, tweening. Further down, a loop over stars computes the boss level `lv` as 4 * (indexBossView + 1). It reads the star count from PlayerPrefs under "StarBoss" + lv into `d`, then derives a chest index into `typeLOL`. That index is the page index by default, 1000 when lv == 72, and indexBossView - 1 when lv is above 72 and at most 120. The index is appended to GAMESTATE.CLAIM_CHEST_BOSS to look up whether the chest has been claimed, and it is passed with the star count to uiRewardBoss.CheckRewardBoss.

The only problem is readability. `t`, `d` and `typeLOL` tell a reader nothing, and the chest mapping is the part most likely to need changes. I'll rename the vector to `localPos` in all three branches. I'll rename `d` to `starCount` and `typeLOL` to `chestIndex`. Each `t` is declared inside its own branch block, so using the same new name in all three causes no conflict.

I could pull the repeated position code into a helper or reshape the chest mapping, but that goes beyond a rename and risks changing behaviour. I'll keep the structure and control flow exactly as they are. The comparisons stay as they are: lv > 72 && lv <= 120, and lv == 72.

One detail needs care. The first debug message is the literal "typeLOL" followed by the index. Renaming the variable must not change that string, so the log text stays "typeLOL", and the other log stays "indexBossView" plus the index. Only the identifier inside each message changes. The PlayerPrefs key strings ("StarBoss" + lv, and CLAIM_CHEST_BOSS + index) must stay byte-for-byte the same, or players' saved stars and claimed chests would stop being recognised. The arguments to CheckRewardBoss keep their order: index first, then star count.

No other file should be affected, because all three names are locals. A check should confirm that for pages where lv is 72, 76, 120 and 124, the chest key built and the values passed to CheckRewardBoss match the current output: 1000, indexBossView - 1, indexBossView - 1 and indexBossView respectively. It should also confirm that page positions before tweening are still 0, 4 and -4.